The chart layout and label drawing code is cluttered with redundant float casts on values that C# would promote to float anyway. This makes the arithmetic hard to read and makes it unclear which divisions are meant to be integer and which floating-point. I want these expressions simplified so the intent is clear, with the rendered output unchanged: bar cell sizes, the error text position and the centred value captions must land on exactly the same pixels as they do today.

There are three places with redundant casts. In the bar layout, `cellSize` casts both `area.Width` and `Data.Count` to float. In the error painter, the text anchor point casts `area.Width` and `area.Height` even though the other operand, which comes from the string measurement calls or is an already-cast `area.Y`, is probably float already. In the caption drawing, `location.X` and `location.Y` wrap `rect.Width / 2` and `rect.Height / 2` in a float cast. Each time, one explicit float operand is enough to make the whole expression float, so the extra casts add noise and carry no meaning.

The one risk is changing numeric behaviour while tidying. The caption casts are the easy place to get this wrong. `(float)(rect.Width / 2)` applies the cast after an integer division, so the halving truncates today. If I "simplify" it to `rect.Width / 2f`, odd widths would shift by half a pixel. I will drop only the outer cast and keep `rect.Width / 2` as integer division, so the truncation stays. The same applies to `cellSize`: keeping the cast on `area.Width` keeps the division floating-point, so `barSize` and `barWidth` come out as before. For the error text, the outer `(int)` truncation and the `- 1` offsets stay exactly where they are.

Nothing outside these expressions needs to change. A test should render charts with odd and even widths and heights, plus a range of item counts. It should check that bar rectangles, caption positions and the error text point match what the current code produces, with odd dimensions as the case most likely to catch an accidental change from integer to float division.